A duration-type condition's remaining time stays frozen at whatever the server last reported. While the item is active, the time left should count down on the client between server updates. Without that, players see stale timers that only jump when new data arrives.

Today `duration_left` is a plain auto-property. It is set once from the "duration_left" field when a DURATION condition is parsed and never moves after that. So any display reading it shows a fixed value until the server sends another update. I want the client to extrapolate. I'll keep the server value in a private field and record `Time.time` when it arrives. Then `duration_left` becomes a computed getter: while `active`, it subtracts the elapsed time, and when inactive it returns the stored value unchanged, so paused items don't drain.

The subtraction belongs on DHMS as `Less(float)`. It rounds up to whole seconds and clamps at zero, so the timer reads zero only when the time is actually gone and never goes negative. Reusing `totalTimeSeconds` avoids duplicating the unit math. A test should check that 1 h less 90.5 s gives 0d 00:58:30, that large elapsed values clamp to zero, and that an inactive condition's value does not change over time. Callers that used the private setter probably need a look.